Every formatting command in the editor's menus currently refuses to work while a document is shown in HTML display mode. That includes alignment, font style, font family, font size, colours, search and replace, hyperlinks, tables, tabs, margins and page orientation. The user gets only a five-tone beep. These commands should work on HTML documents like any other. The state where they really have nothing to act on is when no document is open and the logo screen is showing. In that state the commands should do nothing and give the same beep feedback.

Every formatting handler here begins with the same guard. It checks `Module1.DispMode` against `DisplayMode.HTML` and runs the real work only when the mode is something else. The work is things like setting `richTextASCII.Selection.ParagraphFormat.Alignment`, toggling bold or italic bits in `RichTFontStyle`, changing `RTFontFamily`, calling `ChangeFontSizeRTF`, or opening `colorDialog1`. When the mode is HTML, the fall-through is the five-tone beep that the comments describe. The comment on `rightToolStripMenuItem_Click` says outright that the same pattern guards every handler in the file. `SetTextAndRichBoxColors` and the search and replace handlers use the same test, the last two combined with `richTextASCII.Visible`.

The problem is that the guard sits on the wrong state. An HTML document loaded into the text control is a real document, so blocking formatting there only gets in the user's way. The state where formatting truly has nothing to act on is `DisplayMode.FLogo`, when no document is open. Today that state is not excluded at all. Menu clicks there probably go on to touch `richTextASCII.Selection`, change the remembered style, font and size fields, and tick menu items, all with no document behind them.

I am keeping the guard exactly as it is and swapping the enum value it compares against. The other option would be a single helper that every handler calls. That would reduce repetition, but it would touch the shape of dozens of handlers spread across several files for no change in behaviour beyond the mode itself. The existing pattern is easy to read, and the beep feedback stays identical. I am also updating the explanatory comments so that they name the no-document state rather than HTML, since a comment that still said HTML would now be wrong. The `using My;` import looks unused in this file. I am dropping it, though I still need to confirm nothing here resolves through that namespace before building.

The same guard appears in the handlers in the other form file, for hyperlinks, adding hyperlinks, picture formatting, tables, page orientation, tabs, the margin handlers and the Arabic or right-to-left handler. Those use the reversed form, `DisplayMode.HTML == Module1.DispMode`, and they get the same swap. Several margin handlers read `richTextASCII.Selection.SectionFormat.PageMargins` into `OldMargins` before the guard runs. That read now happens in FLogo rather than HTML, and I still need to check that it is harmless with no document loaded. There are further files I have not gone through yet that may test for HTML in the same way. I should search the whole project for `DisplayMode.HTML` to decide which remaining uses are formatting guards and which legitimately mean HTML.

There are some edge cases. The font size handlers keep `InitialHeight` so they can roll `RTFontSize` back when `ChangeFontSizeRTF` fails. That logic is unchanged, but it will now run for HTML documents, so a failing size change there must still restore the old value. The colour customisation handlers call `Forbid_Deactivation_Main` before showing the dialog. In FLogo they now return before that call, so the deactivation state is not disturbed. Search and replace still also require `richTextASCII.Visible`, so in FLogo both conditions block them.

A test should pin down two things. With `DispMode` set to FLogo, each handler should leave `RichTFontStyle`, `RTFontFamily`, `RTFontSize`, `TBForeColor`, `TBBackColor` and `Module1.TBTextAlign` untouched. With the mode set to HTML, the same handlers should apply their change; for example, bold should set the bold bit and right-align should set `TBTextAlign` to Right. The beep itself is hard to assert, so checking state is the practical measure.